Several code-behind files in the web projects carry using directives for namespaces they no longer reference, such as Veltatec.Common.Enumeradores, the ControlCriteria namespaces, PelnoDex.Domain.Entities.Cadastro.Empresa and PelnoDex.Web.Gui.Excecoes in the Contas a Receber boleto page. The noise hides real dependencies between layers and clutters reviews. Each file should import only what it actually uses, with behaviour unchanged.

The boleto page under Contas a Receber imports a set of namespaces. Some of them look unused by the body: Veltatec.Common.Enumeradores, Veltatec.Data.Framework.ControlCriteria and its Interfaces counterpart, Veltatec.Tipos.Comuns, PelnoDex.Domain.Entities.Cadastro.Empresa, Cadastro.Veiculos and PelnoDex.Web.Gui.Excecoes. They probably stayed behind after earlier edits. The same pattern shows up in the MVC controller for Produto, the Produto Tabelas pages, the Nota Fiscal Fornecedor page and others.

I'm only trimming directives and leaving the bodies alone. Rewriting usages or adding aliases would widen the change for no benefit. The main edge case is an extension method or an ambiguous type name that resolves only through one of these namespaces. Removing the directive would either break the build or, worse, silently switch resolution to a different overload or type. Exception types caught by name and enums from Enumeradores or Tipos.Comuns are the likeliest to hide that way, so I still need to check each file against the IDE's unused-import analysis. I'll keep the directives that are actually used, such as Ext.Net, System.Data, the Boleto business and domain namespaces, and the master page namespace. The ASPX markup can also reference types, but directives in code-behind don't affect markup. There is no runtime behaviour to test. The check is a clean full solution build with no new warnings, plus a quick smoke load of the affected pages.